When a page's platter ("scene") mode activates, the wrong asset is loaded from the page platter resources. It picks up the model prefab instead of the scene prefab, so users see the wrong content. In some paths the watched object never gets created, and activation then fails on a null reference. Gesture handlers can also fire when there is nothing to manipulate. Re-activating a page can stack duplicate pinch and drag subscriptions, making gestures apply more than once. Platter mode should show the page's scene and stay stable across repeated activations.

Today, when no platter instance exists yet, the activation path in DataNode loads "_Page_Platter/" plus modelPrefab and instantiates that. The platter resources are changing so each page's platter prefab is renamed to "<page>Scene", and the cover cycle now refers to names like "AntScene" and "GrasshopperScene". Loading by modelPrefab therefore grabs the toy model rather than the scene. I'll switch the load to scenePrefab. I'm assuming scenePrefab holds the "Scene"-suffixed name; I still need to check where it is assigned.

After that block, the code unconditionally sets watchedPrefab's position, rotation, parent and localScale. If the load returned nothing, or watchedPrefab was never assigned on some path, this throws before the gesture hookup runs. I'll guard all four assignments with a null check instead of bailing out of the method entirely. That way the gesture subscription and whatever follows still run. startScale is already guarded by its own toySource null check.

The handlers are added with += on every activation. A page that is tracked, lost and tracked again would then accumulate duplicate subscriptions, so each pinch or drag would apply several times. Unsubscribing with -= immediately before subscribing is the simplest idempotent fix. It is harmless when nothing is attached yet. It also avoids adding bookkeeping flags. Both HandleFingerGesturesOnDragMove and HandleFingerGesturesOnPinchMove dereference watchedPrefab, so each one should return early when it is null, alongside the existing toyModeActive check.

A test should confirm three things. Activating a page loads the scene prefab. Activating twice leaves exactly one handler per event, so one pinch scales once. A null watchedPrefab neither throws during activation nor inside the gesture handlers. I should also check the teardown path, which probably unsubscribes too.